The Active checkbox on the user details control behaves backwards. Administrators cannot toggle a user's active state at all. Support staff can change administrators' status but are blocked on everyone else. Administrators should be able to activate or deactivate users, and support staff should be blocked only on administrator accounts.

Right now, when the logged-in user's type from permissions.GetUserType() is Administrator, ActiveCheckbox.Enabled is set to false. That locks out the one role that should have full control. For a Support user, the checkbox is disabled when the found user is not an Administrator. So support staff can flip an administrator's active flag but cannot touch ordinary or support accounts. Both conditions look inverted. The fix is to set Enabled to true for administrators and to change the Support check to compare userEntityEnumUserFound with equality, so only administrator targets are locked.

I keep the structure of the branches and just correct the boolean and the comparison. Other logged-in types, and anything after this block, still need a look to make sure nothing later resets Enabled or depends on the old behaviour. A test should check that the checkbox is enabled for an Administrator viewer. For a Support viewer, it should be disabled on an Administrator target and not disabled by this branch on non-administrator targets.